The session scene builds the MainController but has no sound database. Games loaded later, such as WuKong, look one up for their "button" sound and find nothing. The session should provide a persistent sound database with a "button" entry that later-loaded games can find.

Today, when no MainController instance exists, the scene setup creates one with Kit.Add<MainController>("MainController") and discards the result, then builds the LoadingController and its hidden loading label. Nothing attaches an AudioDatabase anywhere. A game scene that expects a database with a "button" clip, which the comment says WuKong does, gets nothing when it is loaded under the harness. The MainController is the object that lives across scene loads, so I put the database on it. That way it is found by any game loaded afterward, and it is not rebuilt per scene.

I keep the Kit.Add result, add an AudioDatabase to its gameObject, and give it one AudioProperties entry named "button", with a clip also named "button". I do not add a separate GameObject, which would need its own persistence. Because this stays inside the !MainController.Instance() check, returning to the scene does not add a second database. A test should load a game that plays the "button" sound and check that it finds the entry rather than failing the lookup.